Several tests check that the player spawns at a level's spawn point. Each of them repeats the same verbose expression that pulls the position text after " at " out of two view lines and compares them. Give the tests one shared, readable way to ask where a named object stands in a view, so these assertions stay short and consistent.

Today each spawn check in JobTests and RuleTests calls Line(view, name), splits the result on " at ", and takes index 1. It does this for both the spawn marker (levelpos3, levelpos, levelpos12, levelpos26, levelposTerrorist) and for "Player". The pattern appears in several assertions and is easy to get subtly wrong when copied. I'll put a small static helper in the PlayerTest base class, next to Line, that returns the text after " at ". Then I'll rewrite every such assertion to compare that helper's result for the marker with its result for the Player.

A missing object or a line without " at " fails the same way as before: a null reference or an index out of range. So failure behaviour does not change. No new test is needed. The existing tests already pin down that the player stands where the spawn marker stands.